On the title screen, every extra left click while the fade to black is running starts another fade and scene switch. Several overlays and switches can stack up this way. One click should start the transition once, and later clicks during the fade should do nothing.

Right now Update calls StartCoroutine(SwitchToPresentationScreen()) whenever Input.GetMouseButtonDown(0) is true. Nothing tracks whether a transition is already running. Each click therefore runs iTween.CameraFadeAdd with the black screen at depth 99 and then CameraFadeTo(1,2) again, and the rest of the coroutine probably repeats the scene switch too. I'm adding a private boolean that the coroutine checks before anything else: it yields break if the flag is set, and sets it otherwise. I put the guard inside the coroutine, not in Update, so any other caller is covered as well. Keeping the coroutine's own handle and stopping it would not fit, because the aim is to ignore later clicks, not restart the fade.

The flag is reset in OnEnable. If the title screen gets disabled and enabled again, it should accept a click again. A test should fire two clicks in a row and check that CameraFadeAdd runs only once. It should also check that a click after re-enabling starts a new transition.